The combo-filling code for the RS2 data manager form still uses the old list-item wrapper type, while related forms have moved to the shared ID-carrying item type. The code should build against the current shared types and give the same combo contents and ID behaviour as before.

In the fill loop, each reader row that passes the blank-entry check becomes a combo entry built from the display text and the id column. When bIsListIdField is true it builds a ListItemWithID, and otherwise an ItemWithID. The blank-entry check with chrIgnoreChars decides whether a row is added at all, and that check is left alone. Other forms, such as the message search filter, are being moved from ListItemWithID to ItemWithID. Together with renamed DB_TYPES and LOG_TYPE members, this looks like a move onto one set of shared names, so the old wrapper probably should not be referenced any more.

The smallest fix is to build an ItemWithID in the bIsListIdField branch too. That makes both branches identical. I keep the If for now rather than folding it, so the edit stays narrow. Code that reads these items back, for example by casting SelectedItem, still needs a look in case it expects the old type. A test should fill a combo with bIsListIdField set and check that each item's text and ID match the row.